Several small helpers in the world code assign a result to a temporary local and then return that local on the next line. Examples are the power-of-two surface factory, the bilinear height sampler, the normal z-component helper and the time-skip decomposition. The extra variables add noise for readers and trip style analyzers. The wanted outcome is tidier code that keeps exactly the same behaviour.

Each of these methods computes a value, stores it in a single-use local (surf, lerped, z, div) and returns it right away. MakeNewPowerOfTwoSurface builds a square Surface from Utils.NextLargestPowerOfTwo. The height sampler returns a Utils.Lerp between heightAtX0 and heightAtX1. The z helper returns the square root of the absolute value of 1 minus side squared. DecomposeTimeSkipFactor returns TimeSkipFactor divided by MaxSpeedUp, cast to int. None of the locals is read again or needed for debugging, so I can return each expression directly. That is purely a readability fix.

I am deliberately not changing any semantics. The Math.Abs in the z helper and its comment stay, because that behaviour is intended to avoid NaN. The int truncation in DecomposeTimeSkipFactor stays, and so does the fall-through return of 0f in the sampler. Folding the expressions keeps the same casts and the same order of evaluation, so results should be bit-identical. Since the cleanups only fold single-use locals into their return statements, a new test does not seem worthwhile. Existing tests, plus a build with no new warnings, should confirm nothing shifted.